The sequence grid's edit-lock check still uses the old `EStatus` values (run, pause, none), while the rest of the project is moving to new status definitions. The grid should lock rows by `SeqData`'s own status values so it builds and behaves the same after the migration.

Today, in the cell-begin-edit path, the row's `Tag` is cast to `SeqData`, and its `Status` is compared against `EStatus.run`, `EStatus.pause` and `EStatus.none`. A running or paused row still on its first injection (`InjCurrNum <= 1`) may edit only `clmAnalyTime`. Any other row whose status isn't none, or whose `InjCurrNum > 0`, is made read-only. Other files are dropping `using SzDataService.Status` and `SzDataService.DataDef` and renaming enum members. So `EStatus` probably no longer resolves here, and the comparison should go against `SeqData.StatusList`.

I map run to `Running`, pause to `Ready`, and none to `Wait`. `Ready` standing in for pause is the mapping I least trust, so I need to confirm against `StatusList` that `Ready` is really the paused state. The branch structure and the `InjCurrNum` bounds stay as they are. A test should pin down three cases. A Running or Ready row at injection 0 or 1 edits only the analysis-time cell. A Wait row with zero injections is fully editable. Every other row is read-only.